The station console's map has a type filter (beacons, CQ) and a band selector. When a user unticks beacons or picks a single band, the map should show only the stations that match, and with "All" bands and both types ticked it should show every station heard. Nothing currently guarantees that these filters decide which stations are drawn. A wrong station set quietly misleads operators about who is on the air, so this needs to be pinned down by a test.

The console form, Form58, is built from `VarAC.map_get_stations_data(60)` and a `VarAC.map_me` for the home station. It keeps a beacons checkbox, a CQ checkbox and a band combobox. Choosing which stations to draw should be one method that reads those three controls and returns the stations grouped by callsign, so the rule can be checked without rendering anything. I call it `stations_shown`. The controls and the method are private, so the test reaches them through reflection with a binding mask that covers public and non-public instance members. The boolean the method takes is passed as true here. Whether that is the right value for a filtering check still needs a look against the method itself.

The test seeds three stations with the existing `heard` helper. DL1AAA is on 20m with the type value 1. G4BBB is on 40m with 2. F5CCC is on 20m with 2. Type 1 is probably a CQ and type 2 a beacon. The form must run on an STA thread, and reading `Handle` forces the controls to be created before the filters are changed. The thread is joined with a 30000 ms limit so a hung form fails the test instead of blocking the run.

Three states are worth pinning down, with the callsigns sorted so group order does not matter. With both types ticked and "All" selected, all three stations appear. With beacons unticked, only DL1AAA remains, which shows the type filter drops beacon entries. With beacons ticked again and 40m selected, only G4BBB remains, which shows the band filter applies on top of the type filter. Setting `band.Text` directly assumes "All" and "40m" are accepted as text by the combobox, and that is worth confirming. The file also needs `System.Reflection` and `System.Collections.Generic` imports.